When the owner's statement (CSituazionePersonale) is opened from the menu, it has a person but no year chosen, so its list of quotas comes out empty and the statement shows nothing. It should instead list that person's quotas in every open (active) year. When years are given, the behaviour stays as it is today. The menu-opened statement is otherwise useless, and the accounting jobs being exercised through the menu handlers need it to work.

Today QuotePersona fills itself only from fEsercizi: when it has no quotas and LinkAnagrafica is set, it loops over each year in fEsercizi and keeps that year's valid CQuotaPersona records whose LinkAnagrafica matches the person. The menu opens the statement with no years at all, so the loop never runs and the property stays empty. A fix that first filled fEsercizi with the open years and then reused the loop would load every quota of every open year only to throw away most of them. I would rather query the quotas directly. For that case, meaning no quotas, a person set and fEsercizi empty, I build a CPerCollection of CQuotaPersona and clear its ordering. I filter on Id_Anagrafica equal to the person, join esercizi on quotepersona.id_esercizio and require esercizi.attivo = 'S'. Then I load it and add each record to fQuotePersona the same way the existing branch does. The existing per-year branch becomes the ElseIf and is otherwise left unchanged.

There are edge cases. A person with no quotas in any open year still gives an empty list. The join filter's use of a column name as the value probably depends on how AggiungiFiltro builds SQL, and that is worth checking. The summary comment must mention the new fallback. A test should save a condominium, an open year and owners with their quotas, then open the statement for one owner with no year. It should check that only that owner's quotas come back, and that passing a year still limits the quotas to that year.